A teleport slot moves its chip to its target slot only visually. The chip is reparented and animated over, but the game still records it as sitting in the teleport slot. The target slot remains logically empty, so the field's idea of where chips are no longer matches what the player sees. After the move, the chip should belong to the target slot, and the teleport slot should be empty. It should happen once, and the field should then settle normally.

In the teleport slot's coroutine, the source chip's transform is reparented under the target slot's transform and the move animation is awaited. Then the target's `CanKeepChip` is set to true. Nothing updates the model. `this.Chip` still points at the chip, the chip's `Slot` is still the teleport, and `_targetSlot.Chip` stays null. Lookups like `field.GetChip` and the slots themselves disagree with the scene. This can probably also trigger a repeat send, or stop the field from ever reporting stable. The fix is to transfer ownership right after the animation finishes and before `CanKeepChip` is set. That means clearing `this.Chip`, pointing the chip's `Slot` at the target, and giving the target the chip. Doing it after the animation keeps the visual and the logical move in step. Clearing the teleport's own reference is also what should keep the chip from being sent a second time.

For the test, the harness needs the teleport slot prefab registered so a level placeholder can become one. I'll turn the top row's last cell into a teleport aimed at the top row's first cell. Then I'll make a red match with no refill so the target empties. After stepping, the test should check that the same chip instance is the target's `Chip`, is returned by `GetChip(0, 4)`, and has its `Slot` set to the target. The teleport and `GetChip(4, 4)` should both be empty. The field should be stable, and no exception should appear in the log.